At the spaceport hub, a broker's dialogue options for the shop, warehouse, skills, refinery and workbench do nothing. The dialogue closes and the pilot is dropped back on foot. Only the quests option opens the journal. The journal is also not tied to the pilot's RPG progression, so claimed contracts cannot pay rewards. The quest tracker never updates as contracts change. Each broker action should open its station screen as a modal, Escape should close it, quest rewards should reach the pilot, and the tracker should stay current. This makes the hub's brokers actually usable.

Today `PilotCharacterNode.BuildInteractHud` builds the interaction HUD from only the quest coordinator and the modal callback. It takes the journal from the coordinator and leaves `_questTracker` unset. The journal is bound with no RPG coordinator. When a dialogue action other than OpenQuests fires, the dialogue simply closes. Escape with a modal open closes only the dialogue and the journal. Nothing ever calls `Refresh` on the tracker, and it is null on this node anyway.

I will add a settable `RpgCoordinator` property that the hub assigns before the pilot enters the tree, and pass it into `PilotNpcInteractionCoordinator.CreateAndBind`. That coordinator then builds the station screens and binds the journal to it. I prefer a property over a constructor argument because Godot nodes are built parameterless and the hub configures the pilot before adding it. The cost is an ordering rule: the property must be set before `_Ready`, or the stations stay null. Stations are optional, so every access needs to go through `?.`.

The Escape handler must also call `Stations?.CloseAll()` so that no station screen stays visible after the modal flag is cleared. I will expose the coordinator as `NpcInteraction` for tests and the hub. I will also take the tracker from the coordinator and call `Refresh` each physics step after interaction updates, so accepted or claimed contracts show up promptly. One subtle point is in the coordinator: the dialogue's close event must not clear the modal flag when the action just opened the journal or a station screen.

Tests should cover each broker's first option opening its screen with the menu flagged open, and Escape closing that screen and releasing the menu. They should also cover a tracker showing an accepted contract and a claim paying the hub pilot.